The helper that writes a blank white BMP takes its dimensions as parameters named `x` and `y`, which read like a coordinate rather than a size. The parameters should clearly say they are the width and height, so callers and readers don't confuse them with a position.

`CreateBmpFile` builds a 24bpp RGB `Bitmap` from `x` and `y`. It fills a `Rectangle` from (0, 0) with `x` by `y` in white and writes it to `sFileName`. Both values are used only as extents, for the bitmap constructor and the rectangle's size. Calling them `x` and `y` suggests an offset, and that is awkward here because the `Rectangle` constructor takes an x and y origin followed by a width and height. I am renaming them `width` and `height`, which match the order both constructors already use.

This is a pure rename. Positional callers are unaffected, and the parameter order and behaviour stay the same. Any caller using named arguments `x:` or `y:` would break, so I still need to check call sites in this file. No test is really needed beyond confirming that a generated file has the requested width and height and is white throughout.